In LoadBytes, the CustomBase instance sits in a local called `ci`. That name does not say what it holds, so the reload sequence is harder to read than it should be. The variable should be renamed to something descriptive, and the behaviour of loading the outfit bytes must not change.

LoadBytes takes CustomBase.Instance into `ci` and gets chaCtrl from it. It loads the coordinate from a MemoryStream over the bytes. Then, through `ci`, it sets updateCustomUI, calls ChangeAcsSlotName(-1) and sets forceUpdateAcsList before chaCtrl.AssignCoordinate(). The comment above that block explains the refresh flags, but `ci` gives no hint of what the object is. I am renaming it to `customBase` to match its type. That fits the other clarity renames I am making across the buffers, such as `flags1`/`j` to `axis` and `cvsB_Skin2` to `cvsB_Sunburn`.

This is a pure rename. The same object is used, the calls run in the same order and the arguments stay the same. The only work is to update every use of `ci` in the method so nothing still points at the old name. A test would just confirm that the project compiles and that loading a buffered outfit still refreshes the UI and the accessory list as it did before.